The run jobs and their tests skip what a player actually does. They build leads and lineup rounds directly instead of going through the main menu, map, lead selection, events and lineup scenes. They also run against whatever profile the machine has saved, so a test can pass without checking anything (the locked-region test returns early once the Docks are unlocked), and it can leave a run behind. Tests should drive a run as a player would, from a known profile, and leave the player's own profile and scene exactly as they found them.

Today `RunTests` works below the scenes. `Jobs.runNew` hands back a list of leads. The lineup tests call `startNewGame(Regions.SYNDICATE)`, fill `lineup_clues` through a `threeClues` helper, build a round with `Jobs.createLineup` and pass it to `Jobs.blame(round, …)`. Most tests call `Boot.start()` and then rely on the machine's real meta and stats data. `aLockedRegionCannotStart` gives up whenever `region_progression` already holds the Docks. The countdown mode test assumes the mode is open at all. Nothing checks that the main menu's Continue brings the run back, that a first game plays the intro and the Clock tutorial, or that modes and regions unlock at the tiers the meta data says.

The Jobs are moving to drive the game through its scenes. They open the main menu, press Continue, and click the lead selection, event and lineup objects. The tests have to follow that: they read the scene's own objects with `Board.read` and `Scenes.find` and no longer receive constructed values. That only means something if the profile is known. So I want one disposable fixture that does the following:
- boots the game;
- keeps the current `meta_data`, `stats_data` and `current_scene`;
- deletes the save;
- installs a fresh `GameMetaData` with only the Office at a chosen tier, with `custom_mode_unlocked` following `custom_mode_unlock_tier`;
- installs fresh stats, with the intro flag and `OFFICE_MAIN` tutorial finished unless asked otherwise;
- saves all of it.

On dispose it deletes the run the test left, puts the old data back, saves it, and moves back to the original scene if the game has left it. I prefer this to guarding each test with early returns, because a guard hides the very behaviour under test.

With the fixture in place, the new tests cover the flow itself:
- `runNew(OFFICE)` lands on the lead selection scene with three Clock leads of length 6–7, and `continueRun` comes back to the same lead sets.
- A profile that hasn't played refuses the Casino, and starting the Clock goes to the game scene with tutorial case `(CLOCK, 1)` and the intro marked played.
- A picked lead solved by arresting the evils reaches the events scene. Taking an event adds its stamps to the lead and goes on to case 1, with the event choices emptied.
- A new profile refuses `COUNTDOWN` with a message mentioning "undiscovered".
- At tier 2, each mode either starts in the game or events scene or, for Bankrupt Hero and Hide and Seek, is refused.
- A second won run through `onRunEnd` plus the Casino tutorial opens the Casino.

For the lineup, the tests open it by seed and check its eight suspects. They blame through the scene's `correct_mastermind`, and a wrong blame must end at the summary scene. A Syndicate run with two clues that wins a one-case lead should reach the lineup scene holding three clues. That last test is the one place I set state directly (`startLead`, then a move to the game scene), since reaching a third lead by play would take far too long.

Some tests stay pure rules tests, with at most a plain `Boot.start()`: clue conformance, the weighted manager, and Bankrupt Hero's veto and thirty chips. `aVetoedEventIsNeverOffered` can no longer take its lead from `runNew`, so it creates one from the manager with `createRegionLeads`. The old countdown-start test goes; the tier-2 mode loop covers it. The `threeClues` helper is used only once now and can be inlined. `WeightedOfficeManager` moves next to the tests that use it, and I split the file into Jobs and Rules regions.

Other files need to agree. Jobs has to provide `continueRun`, `leadChoices`, `openLineup`, `runLineup`, `runEvent`, `runPickLead`, a `blame` that takes only the number, and `runMode` with an optional region. The scene changes there still need a check that they save as the game does, or Continue won't find the leads. The other test class that already uses `leadChoices` deletes its save at the end, because it has no fixture of its own.